The feelings and capture scene helpers each carry their own copy of the object-creation and component-with-fields helpers, and the two copies have already drifted apart. These helpers should exist in one shared place, so that scene builders and tests all create objects the same way.

FeelingsScene and CaptureScene each define a static Obj(name, parent) and an Add<T>(go, fields...) that calls AddComponent and then sets serialized fields through Engine.SetField. The copies differ: the feelings version passes parent?.transform to SetParent, and CaptureScene checks parent != null. With a Unity-style destroyed object, ?. can behave differently from the overloaded != null, so the null-check form is the one I want everyone to share. World already has Add<T>(string name, fields...), which builds an inactive object, sets the fields and then activates it. I'll move Obj and the GameObject overload of Add into World, and have the string overload call the new one, so the field-setting loop lives in one place.

Each scene file then imports World with a using static. The test classes need it too, because they probably call Obj and Add unqualified. Overload resolution between Add<T>(GameObject, ...) and Add<T>(string, ...) should stay clear, since the first argument's type differs, but that is worth checking. A test should show that Obj attaches to a given parent and leaves a null parent at the root, and that fields are set on the component that comes back.